An AdjustDirection action set to Auto stops behaving as Auto after its first run. It remembers whichever mode it picked the first time, Facing or Distance. Auto should be re-resolved every time the action runs, so that the same action can serve both the controlling player and an AI. Otherwise the later flip is wrong.

In AdjustDirection, when `adjustType` is Auto the code writes the resolved mode back into the field itself. It sets Facing when `otherPlayerController` is `this.playerCtrl` and Distance otherwise. Because that field is the serialized setting, the next entry no longer sees Auto. It reuses the old choice even when the other controller has changed. The flip then comes from `facingRight` or from the x delta, depending on a stale decision. SetAdjustedVector had the same overwrite, and I am making the same fix there.

The fix is to copy `adjustType` into a local `type`, resolve Auto into that local, and branch on it. The field then stays Auto. I prefer this to resetting the field afterwards, because an early return or exception could skip the reset. The local is also simply clearer.

The Facing and Distance paths themselves keep their logic. A test should enter the action once with the controlling player and once with another controller, and check that each entry picks its own mode.